The level tests import helpers from a class named after a single level, LevelKit057, even though many levels use them. Some helper names are cryptic, such as Taps, Spr and Sr. Level 64's test also carries its own keypad setup and handle-turning code. Shared test helpers should live under a general, clearly named home so level tests read consistently.

Every level test here pulls in helpers through a static using of Game.Tests.LevelKit057. The name suggests a per-level kit, but the tests for 61, 63, 64, 65, 67, 69, 95, 97, 99 and 101 all depend on it. The helper names are also terse. Taps does a single-target tap with a count and wait, Spr makes a sprite, Sr builds an object with a SpriteRenderer and a component. Level 64 duplicates a keypad builder and a private Turn method that drives EventSystem press, drag and release around a point. I'll rename the kit to LevelKit and the helpers to Tap, Sprite and Drawn. Then I'll point every test at the new names. Level 64 should use a shared Keypad builder and Kit.Turn with a start angle. That also lets it drop its EventSystems import.

In this file only the using and three Tap calls change. The argument order (name, count, wait) must stay the same, or the test's timing shifts. Other tests in the suite probably use the old names too and still need a look. The existing assertions, such as the Tip0 collider being disabled after C0 and C2 and level 99 completing, should keep passing unchanged. That is what shows the rename kept behaviour intact.